When someone sets up a new broker in the broker setup screen, every field has to be typed by hand. Many brokers are already listed in the public FMCSA SAFER records. Users want to enter a broker's MC number, or its USDOT number, and have the broker's name, addresses, phone and other details filled in from that record. If nothing matches, they should be told the number was not found. This saves typing and avoids errors in broker records.

The broker setup screen has a txtBrokerMC box and its label228 ("Broker MC:"). The box starts hidden and disabled, and its label hidden, so the user cannot type an MC number for a new broker. There is already a doBroker overload that copies FMCSA carrier data (addresses, phone, MC, DOT) into the broker fields. I want to reuse that. When cbxBrokerNewBroker is checked, I show and enable the box and show its label, which I relabel "MC / DOT:". On Leave, I strip everything but digits, so "MC-445566" becomes a bare number. Then I fetch the SAFER snapshot through OutsidePages.Fetch, trying the MC_MX lookup first and falling back to USDOT when the legal name comes back empty. If neither lookup returns a name, I show a "not found" message and leave the fields as they are. The doBroker mapping sets CoPhone but never clears the second phone, so a value left over from an earlier lookup could stay. I will blank CoPhone2 there.

The test should cover both lookups. It deletes the test broker, checks New Broker, and leaves the box with "4567890", which only the USDOT lookup matches, so City should read HOUSTON. It then re-enters the number as "MC-445566", adds an invoice email and saves. Finally it checks that the stored address, city, state, zip, invoice address and zip, and telephone match the snapshot. Joining those columns into one string keeps the failure message easy to read.